The trade screens number sales trade statuses from 0, but the trade list's own example uses {10,30}. The list also sends 0 to mean "no status", and 5 already means a cancelled trade on the stock screens. So a frozen trade carries 0, which reads as "no status", and every other status is off by ten. Searching the trade list by status, the statuses sent to the server, and the status stored on a trade after freezing it should all use numbers that count from 10, so the client and the server agree.

The statuses come from TradeStatusEnum. Its members keep their declaration order and start at FROZEN, so FROZEN is 0, WAIT_CHECK_ON_DISTRIBUTION is 1, and so on. The screens compare these values to decide whether one status comes before another, so the order is correct, but the base is wrong. The trade list's example {10,30} shows that the real statuses start at 10. Counting from 0 makes FROZEN collide with the 0 the list sends for "no status", and a low member lands on 5, which the stock screens read as cancelled.

The smallest fix is to give FROZEN the value 10 and let the rest follow in order. That keeps every comparison intact and moves the whole set onto the server's numbers. I could add an offset wherever a status is sent or read instead, but that spreads the same correction across every screen and is easy to miss in one place. Fixing the base once in the enum avoids that. I also want a comment next to the code set that records why it starts at 10, so nobody removes it later. My assumption is that the server's numbers run on contiguously in declaration order from 10. Only the starting value is grounded in the example, so the rest is probably right but still needs a look against real replies.

The trade-list test is built on the old numbering, so it has to move. The status options it checks become values 11 and 17 instead of 1 and 7. The trade in the search reply becomes status 11. The current-selection reply before the freeze becomes 10 instead of 5. The row's data-trade_status after the freeze becomes 10. The encoded search condition changes too. Its length prefix tracks the value text, so "1,7" with 0003 becomes "11,17" with 0005.

The test should pin down three things. An unfiltered search still sends "0" with an empty condition. A filtered search sends "11,17" with its correct length prefix. After freezing with reason 7, the row shows status 10. Together these cover the "no status" value, the shifted filter numbers, and the frozen status, so the collision at 0 cannot come back unnoticed. Other tests or screens that write literal status numbers probably need the same shift, and I should search for them.